Several test files simulate user input on charts by pasting the same reflection code again and again. Each copy builds MouseEventArgs, looks up the protected Control handlers and invokes them. The steps copied this way are moving the cursor onto a chart, clicking a chart at a pixel, finding the x of the first point that shows a given value, and picking an entry from a toolbar drop-down. Because of this, the tests are noisy to read, and each copy can drift from the others. Each of these gestures should be written once in the shared test helpers and reused. Test behaviour should stay exactly as it is.

The shared helper file already has Click(chart, x). It refreshes the chart, builds a left-button MouseEventArgs at the pixel for x, with y at the middle of the Y axis. It invokes OnMouseDown and OnMouseUp on it through reflection, then calls Application.DoEvents. It also has PickDisplay(chart, index), which sets SelectedIndex on the cmdContainer command's SubCommands and calls the non-public RaiseCommand on the chart. Other test classes copy the same steps inline instead of using these helpers. One waterfall test clicks at an exact (x, y) pixel taken from a series' own axes, so Click's centred y does not fit it. It therefore repeats the down/up invocation itself. A compression test repeats the RaiseCommand dance for cmdCompressionContainer. Two places set Cursor.Position and invoke OnMouseMove: the selector test in this file and RightClickAt in another file. Three tests work out the x of the first point whose first-series Y equals a value with the same Enumerable.Range expression.

The cause is simply that the helpers are too narrow. Click only takes an axis value and always centres y. PickDisplay is fixed to the display drop-down. There is no helper for mouse moves or for the value-to-x lookup. So the fix is to widen what exists, not to add parallel helpers beside it.

For clicks, I'll split Click into two layers. A ClickAt(chart, x, y) will take pixels and hold the MouseEventArgs construction, the down/up invocation and DoEvents. Click will keep its Refresh call and its centred-y calculation, then delegate to ClickAt. The waterfall caller does its own Refresh before it computes pixels, so calling ClickAt straight away is right for it. I won't move Refresh into ClickAt. The pixel values only mean something for the chart state they were computed against.

For the drop-down, I'll give PickDisplay an optional PlotModel.plotCommands parameter that defaults to cmdContainer. Existing callers keep their meaning, and the compression test can pass cmdCompressionContainer. A separate PickCompression helper is the other option. I'd rather not, because the two would be identical apart from the enum value. The summary should say the method also covers other drop-downs. I'll add MouseTo(chart, point) for the Cursor.Position plus OnMouseMove pair. I'll also add FirstX(chart, value), which returns Data.X[0, p] for the first point p whose Y[0, p] equals the value. Like the inline code, it uses exact equality and First, so a missing value still throws, as it does now.

Once the inline reflection is gone, two files no longer use System.Reflection, and those usings should be dropped. I think the file with RightClickAt still needs it for its GetField and GetMethod calls on PlotXplorer. The helpers stay private static. The other test classes already call Click and PickDisplay from this file without qualification, so they are probably partial parts of the same class, and the new helpers will be reachable the same way.

No new tests are needed, because this is a pure refactor. The existing tests are the check. These include the selector/export menu check, the right-click menus, the probe plots that click on value 6, the readout test that clicks on 5, the waterfall click and the compression min/max/newest cycle. They should all pass unchanged, and every simulated gesture should produce the same event arguments and pump messages as before.